Two methods in the gameSystem partial class use meaningless local names like num and num2. The parameter parser for move commands, scr_eve_move_para_set, is one. The other is the colour-preserving draw-string helper. In the parser, num is the slot being written and num2 is the value just read from the menu string. In the draw helper, they hold the colours saved at entry. Anyone reading or changing this code has to work out these roles by hand. I want the locals to say what they hold, with behaviour exactly as it is today.

Today scr_eve_move_para_set keeps an int num that starts at 0. For the 'V' code it first writes the code character into slot 0 of wk_move_cmd_para, then bumps num and pmax. After that it loops until str_end_cod is ')'. On each pass it reads num2 through str_num_get with ",)" as the delimiters. Only while num < pmax does it store num2 into the right array for the code: fset for D, F and U, efe for E, hset for H, and cmd for V when num < 2. num goes up on every pass whether or not the value was stored. After the loop, D and U write a terminator of 0 or 1 into the fset slot at the final num. So num is really the parameter index, and it goes on past the loop as the terminator position. num2 is the parsed value.

The second method works the same way. Its num and num2 hold shared_data.now_col and app.huti_col captured at entry. The comment says _code_drawString can change these, and the method puts them back with __setColor and setHutiColor before it returns.

The cause is simply unhelpful naming. Under these names, the E branch condition "num == 3" and the byte split of num2 into efe slots 5 and 6 are hard to follow. So is the D/U terminator written at the final num. I'll rename them to para_idx and para_val in the parser, and to old_col and old_huti_col in the draw helper. I thought about going further, for example splitting the switch into helpers or naming the magic indices 3, 5 and 6. That would be more than a rename, and it would risk shifting how the bounds checks and the terminator write line up. I want this change to carry no behavioural risk, so I'm keeping it to a pure rename.

The edge cases come down to keeping every use consistent. The index has to be renamed everywhere, including the initial V write and both increments. It must also change in the post-loop switch, because the terminator depends on the value the index has when the loop ends. Missing any one of them would either fail to compile or, worse, shadow the wrong variable. The E branch keeps comparing wk_move_efe_para[pcnt][0] against KEY_DIR_5. It keeps shifting by 8 and by KEY_DIR_4 unchanged; only the operand name changes. The casts to short and sbyte stay where they are. In the colour helper, the saved values still have to be read before any call that might change the colours, and both restores still happen before return.

These are locals, so nothing else in the project refers to them and no other file needs editing. I should still check that no new name collides with a field or parameter in scope. pcnt, idxcnt, pmax and col_num are the ones to check against, and none of them match.

A test can't tell a rename apart from the old code, but the existing behaviour is worth pinning down. Parse a 'V' command with several values and check that slot 0 holds 'V', that only indices below 2 are overwritten, and that extra values are skipped. Parse a 'D' command and check that a 0 terminator lands at the index one past the last value read. For 'E' with KEY_DIR_5 in slot 0, check that the fourth value also fills slots 5 and 6. For the draw helper, check that now_col and huti_col are back to their entry values after the call.